Opening a document from a norsarel:// link crashes or fails unhelpfully when the link file is a little off: an empty line, an item with no '=', or a missing value. The link should be read in one place, the way the document window reads it, so well-formed items still work and a bad file gives a clear message instead of an exception.

Right now this startup code strips the "norsarel://" prefix from Args[1], URL-decodes the rest as a path, drops a trailing '/', and reads the file line by line. It joins the lines with no separator, URL-decodes the whole text once, splits on '&' and then '=', and adds each pair to UrlParam. An item with no '=' throws on stKeyValue[1]. A repeated key throws in Dictionary.Add. An IOException only pops a MessageBox and parsing goes on with empty text. Joining lines with nothing between them can also glue the last item of one line onto the first item of the next. Decoding the whole string before splitting means an encoded '&' or '=' inside a value, such as a doubly encoded fileName, breaks the split.

The document window needs the same parsing, so I'm moving it into a static frmMain.ReadLink(link) and calling that from here rather than keeping two copies. ReadLink should decode each value after splitting, skip malformed items, and let a later duplicate key win. Callers then check required keys such as host, fileId and userId themselves. A test should feed a link file with an empty line and an item with no '=' and check that the good items come through with their values decoded correctly.